Saving a material (item) card through the data objects does not work: Post on a data object just throws "not implemented", and a material object has no table behind it at all. The item imports build a card with its units, unit barcodes, prices and price-division lines, using temporary references between them, and cannot save it. Posting should write the card and every appended line beneath it as one all-or-nothing save. Links between the records should get the real keys, LOGICALREF should get the new key, and a failure should leave nothing written, with the error message set.

Today Post throws NotImplementedException, so no data object can be saved. The constructor's switch on FType also lacks a case for doMaterial, so a material object leaves table null and has no table name to write to. The first step is to map doMaterial to its schema table, which I take to be Tables[12] of GetDataShema(). The second is to give Post a real body.

A card is a tree. The record's DataFields carry a TList of sub-table fields, and each one's Lines hold records that can have sub-tables of their own, such as units with barcodes, or prices with division lines. I could insert each level separately and leave the cross-references to the caller, but the caller only knows temporary values like 99 or 91, and a half-written card after a failure is not acceptable. So I open one transaction on the DAL's connection and walk the tree recursively, inserting each record through the DAL's Recording with LogoTable resolving the physical name. After each insert I store the returned key in the record's LOGICALREF and in a map keyed by table name. Before inserting a line, I overwrite any field that names an enclosing table, namely ITEMREF, CARDREF and OWNERREF to ITEMS, ITMUNITAREF to ITMUNITA, and PARENTPRCREF to PRCLIST, with the key from that map. I copy the map per branch so that one price's key never leaks into a sibling's division line. A reference is only replaced when its table is already an ancestor, so the top record keeps whatever it holds.

Several edge cases need care. Recording returning zero or less counts as failure, so I throw with its message. The catch rolls back, sets LastErrorMessage and resets LOGICALREF to 0, and a successful post clears the message. RECORDSTATUS is a caller marker and not a column, so it must be left out of the insert. Elsewhere the schema builder adds a RECORDSTATUS column to each table, and LogoTable has to produce LG_firm_period_ names for per-period tables. The CAPI_HISTORY insert and the way Recording formats non-string values also still need a look, since a save now runs through them for every line.

A test should build a card the way the imports do: temporary refs, two units with a barcode on the second, two prices each with a division line, and a definable-fields line. After Post, each row's reference columns should match the parent's real LOGICALREF, not the 90s values, and the error message should be empty. A forced failure should leave no rows behind and set LOGICALREF to 0.